The AccountingSystemUI project does not compile cleanly. Many files carry using directives for namespaces that do not resolve or are never used, and some import Messages and BLL.BLLCommon as if they were namespaces. The project should build without these errors and the import lists should be tidy.

This product-reports file in AccountingSystemUI.ProductReports imports RALRIBEX.DevComponent.ExtensionMethodes, EBAEMBL.DbContext, EBAEMBL.ViewModel, ModelEntites, ZalreVel.Data, AccountingSystemUI.SysalorServices and RALRIBEX.PersianCalendar. Several of these probably do not resolve to any namespace the project references, and none seems needed by the code in the file. An unresolved using is a hard compile error, so the file has to be fixed even though its logic is fine. I am removing these directives rather than adding references or stub namespaces, because nothing here seems to depend on them and stubs would only hide the problem. I keep the DevExpress, System, RALRIBEX.DevComponent.Enums and CommonClass imports, and also BLL.

The same cleanup is needed across the project. In other files, Messages and BLL.BLLCommon look like classes, so those imports become using static AccountingSystemUI.Messages and using static BLL.BLLCommon. Before dropping each import I still need to check that no identifier in the file depends on it. Before removing ExtensionMethodes and PersianCalendar in particular, I need to confirm that no extension method or calendar type from them is used. The real test is a clean build of the whole project.